Opening the startup flow dialog without any saved settings, meaning null input XML, should show the usual default startup values. Today the form gets no starting values in that case. Users then begin from an empty or undefined state instead of the standard defaults. That matters on first use, or whenever no settings are stored yet.

Right now both ShowInstDialog paths that build a BSMFlowForm load the XML only when inputXml is non-null. Otherwise the input element stays null, and the form probably gets no starting values. The defaults already live in BSMStartupParameters, and its ToString produces the startup XML. So when inputXml is null I can load that string in place of skipping the load. The input node is then always populated. That is simpler than teaching the form to cope with a null node, and it reuses one source for the defaults rather than duplicating values in the form. I need to make the same change in both places that build this form.

In the automated system tests I want a test that calls ShowInstDialog with null, presses OK untouched, and checks that the output XML has FinalFlowRate 0.25. That pins the default. I expect that value comes from BSMStartupParameters, but I still need to check. A console test can also edit the flow box to confirm the edited value comes back, and that the other defaults such as FinalCompositionA still appear.